When glossary entries are imported into the shared (global) list, a term that does not exist yet is turned into a forced, game-scoped entry. New terms imported into the shared list should stay global and keep the force setting from the imported file. Game lists should still treat them as the game's own forced terms.

Right now the import mapping in MainViewModel treats any entry whose normalized source (from TextUtils.NormalizeForCache) is missing from existingByNormalizedKey the same way: it sets Force = true, EffectiveScope = GlossaryScope.Game and VisibleInMainEditor = true. That is correct when scope.GameId names a game, but when the target is the shared list it mislabels a brand-new global term as a game override and throws away the file's own Force value. The branch just below already accepts that only inside a game list does a differing target count as an override. The new-term branch simply never checked the scope.

I'll branch on scope.GameId being null. In the shared list the entry keeps its incoming Force, gets GlossaryScope.Global, and stays visible in the main editor. Otherwise it keeps the current forced, game-scoped result. I'll leave the earlier early return and the existing-match path alone. A test should import into the shared list a new term with Force false and one with Force true, and check that each keeps its flag and is global. It should also check that a new term imported into a game list still comes out forced and game-scoped.